The web client follows only 302 redirects by hand. A server that answers with 301, 303 or 307 stops the chain, and cookies from those hops never reach the shared container. All four redirect codes should be followed the same way as 302, and the test portal should be able to fake them.

Today the client's GetWebResponse overloads loop only while the status is HttpStatusCode.Found. AllowAutoRedirect is off, so any other redirect comes back to the caller as the final response. I want the loop condition in both overloads to accept MovedPermanently, Found, SeeOther and TemporaryRedirect through one shared predicate, so the two loops cannot drift apart. The hop limit and the cookie handling stay as they are. The comments need rewording so they no longer talk only about 302.

The TestPortal fake in the tests recognizes only answers that begin with "302 ". I'll widen that to any answer starting with "30" and take the status from the first three characters, keeping the location after the space. The comment about write calls also needs rewording: the 500 status is set on every write request, so any answer goes to the dispatcher, not just an error. The existing test chain between two portals should start with a 301 followed by a 302. That pins down that mixed redirect codes are followed across servers and reach the final item.